The ban confirmation in the room avatars list passes a null owner to the dialog service, so the Yes/No prompt has no parent window. It may fail to show properly or not appear at all. Banning should always ask first, with a prompt tied to the app's window.

Right now BanCmd calls dialogService.ShowMessageBoxAsync with null! as the owner view model. The null-forgiving operator only hides the compiler warning. The dialog service probably looks up the owner to find the window that hosts the message box, and with null it has nothing to attach to. So the confirmation can throw or come up unowned, and the ban only goes through when the result is true.

I'll pass the main window's view model, from dialogService.DialogManager.GetMainWindow()?.ViewModel. If no main window is registered yet, I fall back to this, the RoomAvatarsViewModel itself. An owner is passed in either case, so it is never null. Falling back to this only helps if that view model is registered with a view. I still need to confirm that, and to check whether other dialogs in the project pass null the same way. A test should make sure that saying No never calls roomModerationController.Ban, and that the owner argument is not null.